When a John Deere GS2 forage harvester log records both grain moisture and length of cut, the two readings do not come through as separate values after the card is read. One clobbers the other or they share a slot, so the moisture or the length of cut in the loaded region is wrong. Each reading should land in its own sensor value, named "Moisture" and "LengthOfCut", with per-sample data in its own column. Length of cut should be reported in the expected display unit, and moisture should be unaffected by the extra meter. Forage users rely on both figures.

The sample GS2 card only carries a moisture meter on its Bottom harvest log, so nothing today exercises a forage log with a second measured meter beside moisture. When the reader builds sensor values for a region, it probably keys the slot or FCD column off something that moisture and vrLengthOfCut share. That could be the meter's section, a generic "quality" category, or the order in which meters are met. The length-of-cut reading then overwrites moisture in the sample data, or both sensor values point at the same FCDIndex. I still need to look at where meter representations are mapped to sensor names and where FCD indices are handed out, to find the actual collision.

The fix I want gives each representation its own mpnSensorValueRow with a distinct FCDIndex. It should also convert length of cut from the logged metres to the display unit: 0.019 m should read 1.9, which is centimetres. I would rather fix the mapping itself than special-case forage in the loader. Any other pair of measured meters on the same section could collide the same way. Edge cases include a meter on the same sections as moisture, a meter present in every block's operation, and region summary values that must be computed per column. Length of cut is constant here, so its summary must stay 1.9, and moisture's summary must not move.

To test this, I copy the DeereGS2 card and swap the machine type GUID in the .fdl so Bottom is read as a forage harvester. I then use JsonNode to add a vrLengthOfCut meter with its own "cut" column to every block of the .fdd, setting 0.019 on every record. I read it with the "Deere GS2 Forage Harvest" manager. The test pins four things: exactly one sensor value for each name, the first sample's moisture at 17.5, length of cut at 1.9 in its own column, and region values of 17.81 and 1.9 after rounding to six places.